The test helper that loads a nomenclature row builds its follow-up SELECT by gluing the ID returned from the insert straight into the SQL text. I want the lookup to pass that ID as a command parameter, in the same way the name is already bound, so the test's queries are built consistently.

Right now the helper runs an insert or lookup with `@name` bound through `cmd.Parameters.AddWithValue` and reads the ID with `ExecuteScalar`. It clears the parameters and then reuses the same `cmd` for the row fetch. That fetch concatenates `resultID` into the `CommandText`, choosing `nomenclatureDX` or `nomenclature` by `isDX`. The concatenation relies on `resultID` turning into a string that the database reads correctly. That is fragile if the object is null or is a type whose string form doesn't match what the provider expects. It is also inconsistent with how `@name` is handled just above.

I keep the two table names as fixed literals, because identifiers can't be parameters anyway. Only the ID becomes `@id`, added right after `CommandText` is set. The earlier `Parameters.Clear()` stays, so `@name` doesn't leak into the second query. The existing `Assert.True(reader.Read(), ...)` already checks that the row comes back for both tables. Tests that use this helper should keep passing for both values of `isDX`.